The background jobs built on TaskStateBase (preview rendering, bank import, show, scene and workspace export) each name their start, per-step and stop/cancel/fail hooks differently. That makes them hard to read side by side and to keep aligned with the base class. All of them should override one shared, consistent set of lifecycle hooks.

RenderPreviewsAction already overrides OnStarted, but its per-batch work lives in ProcessStep and its cleanup in OnCancelled. The sibling tasks use OnExec/OnNext/OnStop, OnStart/OnStep/OnStop, PrepareExecution/PerformStep/OnStopped and OnStart/DoStep/OnFailed for the same three moments. The base contract is moving to OnStarted, CanStartCore and OnConcluded, so every subclass has to follow or it stops compiling. Here that means renaming ProcessStep to CanStartCore and OnCancelled to OnConcluded. The bodies stay as they are: the write-locked batch work and the posted UI restore. The class summary and the OnStarted comment that name those hooks need the same update. CanStartCore reads like a predicate, though it does the step work; I keep it because it is the base contract.

The other subclasses get the same treatment. WorkspaceExporter calls its failure hook directly from catch blocks, so those calls must move to OnConcluded too. I still need to check the base class and any other overrides or callers. Tests should confirm each task keeps stepping while the step hook returns true, and that the concluding hook still restores the UI.